The ventilation family facades declare their `PredefinedFamily` and `FamilyProperty` metadata through named properties (`Name`, `Title`, `Group`, `DataCategory`, `EditMode`). These declarations should move to the positional constructor form the attributes now take. Each property should also carry its own member name, so metadata stays tied to the actual property.

Today `ITotalPressureLoss`-style facades put the family name in `Name = "..."` on `PredefinedFamily`. The single property is described with `Title`, `Group`, `DataCategory = DataCategory.Ventilation` and `EditMode = PropertyEditMode.ReadOnly`. The attribute definitions are changing to take these values positionally. So every ventilation facade has to follow, or it probably won't compile or will lose metadata. I pass the GUID plus the family name, "TotalPressureLoss", positionally to `PredefinedFamily`. For `FamilyProperty` I pass `nameof(TotalPressureLoss)` first, then the title, the group and the edit mode. Using `nameof` rather than a literal keeps the key correct under renames. It also matters where the title differs from the member, as with "PressureLossGraph" versus `PressureLossOnVolumetricFlowDependence` in a sibling facade.

`DataCategory` is no longer passed here. I still need to check whether the attribute now derives it or whether dropping it changes categorisation. The same edit has to go through every sibling facade in VentilationData.

A test should reflect over the facades. It should assert that the stored property name matches the member, and that the family name, title, group and ReadOnly mode are unchanged.